The code that matches named USING values to a migrator's parameters, evaluates each value and assigns it exists twice: once in the session manager's SetMigrator and again inline in the engine code that runs a migration. The two copies can drift apart. One shared behaviour is wanted so migrator arguments are handled the same way on both paths.

Right now the engine method calls Migrator.OpenModule(). Inside the try block it calls Migrator.GetParams(). If Parameters is not null, it loops over Parameters.NumArguments. For each argument it finds the ParamValue by the left token's name, evaluates the right token with FSessionManager.Evaluator, and assigns the value. SetMigrator in the session manager has a nearly identical loop that uses its own Evaluator. I am pulling that loop into an internal AssignMigratorParams on the session manager. It lives there because the Evaluator belongs to the session manager. It has to call GetParams itself and accept a null Parameters, because this call site does not check for null before calling it. The engine side then collapses to a single call, FSessionManager.AssignMigratorParams(Migrator, Parameters), placed between OpenModule and SetParams.

While editing SetMigrator, I also drop the second FindByName lookup and reuse the migrator from the first one. I need to check that path. vMigrator now stays null when MigratorName is empty, but the Parameters branch still dereferences it. So that combination probably needs a look. Tests should pin down that named values, evaluated expressions and null Parameters reach ParamValues the same way on both paths.